In RedHornet's non-lethal hit branch, the local names tempEffect and targetPos don't say what they hold. One is the pooled "Bullet_NonLethal" effect and the other is that effect's spawn position, not a target. Rename them so the branch reads clearly, with no change in behaviour.

The non-lethal branch pops a "Bullet_NonLethal" object from GOPool and copies transform.position with z set to -300. It places the object there, then fetches a BaddieDeathEffectTracked from its children into mTrackedEffect, which tracks BulletNonLethalEffectBoneTransform. The name targetPos suggests something the hornet aims at, but it is only where the effect spawns. tempEffect hides that this is specifically the non-lethal effect. I'll call them nonLethalEffect and effectPos. This matches the clearer local naming being applied in LordaLiaPlacement, FallingRock and LightOrbSpawner.

This is a pure rename inside one local scope, so the pool key, the z value, the GetComponentInChildren call and the null check on mTrackedEffect all stay exactly as they are. I'm not extracting a helper, because the goal is readability with no behavioural risk. I should check that neither new name clashes with a field or another local in the method. No new test is needed. Existing behaviour should hold: the effect still spawns at the hornet's x and y with z of -300 and still tracks the bone.